In the group property setter component, the renderer variables are all called `rd`. This happens in the setup that collects target renderers, in the pass that captures default values, and in every per-type update loop for Int, Float, Vertex and Color. The abbreviation makes these loops harder to read next to the comments that explain the property-block handling. I want the variables to have a clear, descriptive name throughout. Behaviour must not change at all. The same renderers should be collected, the same values captured, and the same overrides written back.

Right now the component gets a `Renderer` from each target object through `GetComponentSafe<Renderer>()` and holds it in a local called `rd`. It passes `rd.GetInstanceID()` to `checkObject` and adds `rd` to `targetRenderers_`. Later it loops over `targetRenderers_` and reads each block with `rd.GetPropertyBlock(props_)`. It adds `rd` to each control's `ControlRenderers` and looks up defaults by the instance id. The update switch repeats the same pattern in four cases. Each one loops over `ControlList[i].ControlRenderers`, reads the block, sets one property and writes it back with `SetPropertyBlock`. The `rd` name is used in every one of these places.

Nothing here is broken. The cost is readability. The comments around these loops now explain the important ordering points. One is that `checkObject` must run before `checkDefaultValue`. Another is that reading the block first keeps this renderer's other overrides. A third is how multiply mode combines the captured base with the control value. They read better when the variable they talk about is plainly a renderer. `rd` is short enough that a reader has to look back to its declaration. This is worse in the Int and Float branches, where it shows up several times per branch, including inside `MaterialDatas[rd.GetInstanceID()]`.

I'll rename every `rd` to `renderer`. I considered a longer name like `targetRenderer`, since the setup list is `targetRenderers_`. But the update loops go over `ControlRenderers`, not the target list, so that name would be misleading there. `renderer` fits every site. I'm only renaming. I'm not pulling `GetInstanceID()` into a local or merging the four near-identical case bodies, even though the repetition suggests it. Doing either would turn a mechanical rename into a behavioural review, which I'd rather do separately.

The main risk is name collisions. The base class probably has an inherited member named `renderer`. If so, the local will hide it inside these loops, which is legal C# and harmless as long as nothing in those scopes meant the inherited one. I also need to confirm that no enclosing scope in the same methods already declares a local called `renderer`. C# rejects reusing a name across nested scopes, even though the separate `foreach` blocks in the switch cases can each declare it on their own, just as they did with `rd`. I'll check the rest of each method for an existing `renderer` identifier before renaming. Nothing else should reference these locals, because they are scoped to the loop bodies and the try block.

This file is the only one that needs editing. The rename must cover every use, including the `continue` guard in the multiply branches and both `GetPropertyBlock` and `SetPropertyBlock` calls. A leftover `rd` would fail to compile rather than fail quietly, so the compiler will catch anything I miss.

A test only needs to show behaviour is unchanged. In multiply mode, a captured Float base of 0.5 with a `FloatControlValue` of 2 should still write 1.0. A renderer with no entry in `MaterialDatas` should still be skipped. In non-multiply mode the control value should be written directly. Setting a Color or Vertex control should still keep another override already in the renderer's block. Setup should still collect only the first renderer found per target object.